Scheduled mails whose body comes from a TextBox under Mono have lines ending in a bare LF, as FMakeMsgR stores them. Such a body is not turned into proper CRLF lines when it is sent. Every line of a sent body should end in CRLF, blank lines included, whether the stored text uses CRLF, bare CR or bare LF. This matters because mail must be built on CRLF lines. Immediate sends should keep working the same way.

The line routine in Module1 splits strTextData on ControlChars.Cr and trims a leading LF from each piece. That handles CRLF and bare CR, but LF-only text has no CR, so it becomes one piece and its bare LFs pass through unchanged. The immediate-send path in FMakeMsg hides this by normalizing MailBody.Text to CRLF before it builds the mail. The reservation path goes through the stored MailData body, which still has LF endings. I could copy the same Replace pair into FMakeMsgR or into the scheduler. Fixing the shared routine is better, because it then covers every caller and every stored body. It also lets me drop the workaround in FMakeMsg, both for strMailBody and for strMailMessageORG.

The split must list vbCrLf before vbCr and vbLf, so that CRLF counts as one break and not two. It must also use StringSplitOptions.None, so that an LF LF pair still yields an empty line. The old leading-LF trim should become a no-op, but I should still check it and the intLineLen logic against the new pieces. The test stores an LF body with a blank line and a signature. It asserts that the sent Data contains a CRLF CRLF header break, then the body with every LF turned into CRLF, then a closing CRLF.